When a topology download from the device finishes, code listening for the "download finished" notification still reads the device's previous topology in the current vertex. The listeners should instead see the topology that was just downloaded. Until then, any handler that refreshes the UI or reads parameters on completion works from stale data.

In the preset download handling, the branch that ends a topology transfer sets CurrSceneNum from the low nibble of msg_tag and calls GetPresetList. It then raises TopoDownLoaded through EventHelper.RaiseNetEvent, and only after that casts packdata.objData to topomatStruct_t and passes TopoFileData to DevManager.CurrentDevice.AnalysisTop. The existing comment says outright that handlers therefore see the previous topology. The fix is to move the raise so it comes after AnalysisTop. I also reword the comment so it states the new order, and keep the note that the cast expects objData to hold a topomatStruct_t. If the cast throws, the event is now no longer raised. Before, it was raised and then the exception followed. I think that is acceptable, since listeners should not be told about a topology that never landed.

For the test, I flip input 5's mute in the device state through SetVertex so the device's value differs from the vertex's current one. A handler on TopoDownLoaded records input.Mute.Value. I then trigger Download(255, 255, "") and wait for the event. The assertion pins that the recorded value equals the flipped mute value, which proves the analysis ran before the handlers.